An XPDL 2.1 package that the diagram client edits loses data on the write–read round trip. An activity's deadlines, a task application with its actual parameters, and a transition's condition should all be written and read back intact. Today they come back missing or throw.

In the 2.1 Activity, the deadlines come from the base element's DeadLines array, marked `[XmlElement("Deadline", typeof(DeadLine))]`. The 2.1 writer can't write an array, so deadlines set on an activity don't survive. Assignments already solve this with a collection-backed property. I'll follow that here. I make the base DeadLines virtual, override it in the 2.1 Activity with `[XmlIgnore]`, and expose a `[XmlElement("Deadlines")]` property that wraps the array in a Deadlines collection, built with `this` as parent. The setter converts back with ToArray. The getter has to handle a null array by returning an empty collection.

The other two gaps don't fall to the same approach. ImplementationSerialize assumes a TaskScript. I give it a TaskApplication branch and move TypeDeclaration's XmlSerializer round trip into shared ReadSerialized and WriteSerialized helpers. Transition reuses them for its condition. One test should set all three on Package21.xpdl, write, read back, and check the application id, description and parameter, the deadline's condition and exception name, and the condition text.